Audio option items misbehave when a digital code is involved. Entering an invalid Digital/NAC/Color/RAN/Area value in the GUI is still reported as successful, so bad input is silently accepted. Sorting also ignores which audio type is actually in use, so stale tone or digital sub-items can change the ordering. Invalid digital codes should be rejected, and ordering should follow the active audio type.

In the GUI parsing switch, the Digital, NAC, Color, RAN and Area cases set AudioType to "2" and assign Successful from DigitalSubCode.FromGui(sz). The very next statement then overwrites Successful with true, so a failed parse never reaches the caller. Removing that overwrite lets the parse result decide, and the comment above those cases has to say so. Anything that depended on always getting success back probably needs a look.

In Compare, once the null, inactive and empty checks pass, the code goes straight to CtcssDcs and then to digital codes, whatever the audio type. An item can still hold an old tone after switching to digital, or the reverse. My plan is to compare AudioType.ToFileString() first and return if the two differ. When both are "0" (All), I return 0 and no sub-items are consulted. When both are "2" and both DigitalSubCode values are non-null, DigitalSubCode.Compare decides. Otherwise the existing tone logic runs unchanged. I use the file-string ordering rather than a separate priority table because the summary wants tone items before digital codes, and All should come first. Before relying on that I need to confirm the codes sort that way as strings, and I need to update the doc comment to match. Tests should cover three things: an invalid digital string yields Successful false, items of different types order by type regardless of stale sub-items, and two "All" items compare equal at this step.